When the owner posts categories or services to the server and it answers with an error status, nothing happens: the failure is silently treated as done. The owner should see the existing error dialog so rejected saves aren't mistaken for successful ones.

Both posting methods send the list with Client.PostAsJsonAsync(url, ...).Result and then check response.IsSuccessStatusCode, but the success branch is empty and there is no else branch. A 4xx or 5xx reply therefore passes through quietly. Only thrown exceptions reach the owner, through the dialog in the surrounding catch, as the current comment says for categories. The cause is that HttpClient does not throw on error statuses.

The simplest fix is to call response.EnsureSuccessStatusCode() right after the response arrives, in both the category and service paths. A failed status then becomes an HttpRequestException and lands in the same catch and dialog, with no separate error UI. I'll rewrite the category comment to match. The empty IsSuccessStatusCode block can stay. A test should pin down that an error status from either endpoint shows the dialog, and that a success status still shows nothing.